The two import routines that read a text file line by line and insert each row into the database through an OleDb command give no indication of how many rows they actually inserted. Users need a record count after an import so they can confirm the file loaded completely and report or display that number. The count should reflect only the current import, not earlier runs.

Both routines open a StreamReader, add the ?a, ?b and ?d parameters to their command (_OlebCommand in one, _OlebCommand0 in the other), and then loop until EndOfStream. On each pass they read a line, split it into _mas, assign the parameter values, and call ExecuteNonQuery. Nothing in either loop tracks progress, so after sr.Close() there is no figure to hand back to the caller or show on screen. I want a counter, _KOL_RECORD, that both routines share. Each routine resets it to zero just before its loop and increments it right after ExecuteNonQuery. Resetting it per routine matters because the field outlives a single call, and a second import would otherwise add to the old total.

The counter goes after the execute on purpose. If ExecuteNonQuery throws, that row is not counted. Lines the loop may pass over without reaching the execute are also left out. I am counting executed inserts, not lines read, and that is the number users care about. The field declaration and whatever reads or displays the count live elsewhere and probably still need adding or checking. A test should import a file with a known number of rows twice and confirm the count equals that number each time, not double.